The Spawn Vehicle command's metadata properties (help topic, name, sort order, subcategory) are marked to be ignored by JSON using an unqualified attribute name. Which serializer that name points to is unclear, and it may be ambiguous. These display-only values must be left out by both System.Text.Json and Newtonsoft.Json.

In VehicleSpawnVehicleCommand, HelpTopic, Name, SortOrder and SubCategory each carry a bare [JsonIgnore] next to an explicit [Newtonsoft.Json.JsonIgnore]. The bare name resolves through the file's using directives. If both System.Text.Json.Serialization and Newtonsoft.Json are imported, it is probably an ambiguous reference. If only Newtonsoft is imported, it just duplicates the second attribute, and System.Text.Json would then write these computed properties. Neither outcome gives the intent, which is to ignore them under both serializers.

I am fully qualifying the first attribute as System.Text.Json.Serialization.JsonIgnore so it cannot be read as anything else. Adding a using alias or removing an import would also work, but other code in the file may rely on those usings, so qualifying in place is the smallest change. A test should serialize this command with each serializer and check that none of the four properties appear. Other EntityCommand subclasses probably use the same pattern and need a look.